When the cursor is near the end of a curve, the side check that measures distance to the positive and negative offset curves can fail. An inner offset of an arc is shorter than its source, so a pick distance valid on the source can lie past the offset's end. In that case the check should use the offset curve's end point and still finish normally.

Today each offset block first calls GetPointAtDist(distToPoint) on the offset curve. Only after that does it compare distToPoint with GetDistAtPoint(EndPoint) and re-evaluate at the end. The comment already names the case: an offset curve 90 long against a 100-long source, picked at 95. The first call happens before any clamping. If the curve API rejects a distance beyond the curve's length, which it probably does by throwing, the clamp branch is never reached. Even when it does not throw, the work is wasted. So the fallback is in the right place logically but runs too late.

My fix is to compute the distance first: the smaller of distToPoint and the offset curve's end distance. Then I call GetPointAtDist once with that value, for both posOffsetCurve and negOffsetCurve. I considered wrapping the call in a try/catch or reordering the if/else, but taking the minimum up front expresses the intent directly and never asks for an out-of-range point. The result of posOffsetDist and negOffsetDist is unchanged whenever distToPoint is within range. A distance exactly equal to the length passes through unchanged. Negative distances are not handled here, and I am leaving that alone. A test should build an arc whose inner offset is shorter, pick past the inner length, and check that no error occurs and that the end point is used on that side.